The XML loading code is cluttered with redundant calls. Attribute values and node text are already strings, yet they get passed through `.ToString()` before parsing or assigning. This noise turns up across the project's readers and makes them harder to read and review. It should be removed without changing what gets loaded or how failures are handled.

The reader that loads the cable list works in two steps. It takes the optional `Stock` attribute, and then, for each `Cabel` element, it fills `S`, `d`, `Count`, `Name`, `Group`, `Marka` and `Weight` from attributes. Every one of these calls `.Value.ToString()`. `XAttribute.Value` is already a `string`, so `ToString()` only returns the same instance. It does not change parsing. It also does not change the null case: a missing attribute still throws a NullReferenceException at `.Value` before `ToString()` is reached. The existing `catch { }` around each cable still swallows that, and the null check on `Stock` stays.

The same pattern shows up elsewhere, so I'm cleaning it up in the same pass. It appears on `XmlNode.Value` and `InnerText`, on `getData("Mass")` (which these call sites pass straight into `double.Parse`, so it is probably a string; I should confirm), and in the weight-graph point parsing. I'm leaving the culture-dependent parsing and the `Replace(".", ",")` behaviour alone. That is a separate concern. A test should load a sample file and check the cable values, the `Stock` value and the skipped malformed entries, and they should be the same as before.